PROPFIND handling in the proxy misbehaves in several ways. On a cache hit whose cached body turns out empty, the client's request body has already been consumed, so the request forwarded upstream has no body. If sending fails after a reply has already gone out, the retry loop can answer the same request twice. If all attempts fail, the client gets no answer at all. Fallback replies report Content-Length in characters rather than bytes and embed the raw request path in XML. Cache file handles and relay connections are not released on errors. Every PROPFIND should receive exactly one well-formed, correctly sized reply.

Right now the cache-hit branch of `Process` calls `_request.ReadWholeBodyContent()` before it even opens the cached file. It only answers from the cache when the stored body is non-empty. Otherwise it falls through to the code that reads the request body into `reqBody` for relaying. By then that body has already been drained, so the upstream server gets an empty PROPFIND body. I'll move the read inside the non-empty branch, just before the 207 header is built. That way the body is consumed only when the cache actually answers, which probably also ends processing there. On the fall-through path the body stays available for forwarding.

The same branch opens a `FileStream` and `BinaryReader` and closes them only at the end of the normal path. Any exception from `HttpRequest` parsing leaks the handle. Wrapping that block in try/finally closes them on every path. The existing closes inside the block can stay, since closing a reader or stream twice does no harm.

The retry loop makes up to five attempts. Its generic `catch (Exception)` always continues. If `_response.Send` throws partway through, or after bytes have gone out, the next iteration sends a second header and body on the same connection. The authentication-failure path in `Relay` is worse. It calls `ReturnEmpty()` and then throws, so the loop retries and may emit a second reply. I'll track whether a reply has been sent in a field `_responded`. It is set after a successful send and in the auth-failure path just before the throw. The generic catch then breaks instead of continuing once a reply exists. It has to be a field, not a local, because `Relay` needs to set it. If the loop ends with nothing sent, the client should still get a response rather than silence, so I'll call `_response.Output404()`. I'm leaving the `ServerDisconnectException` handler as it is. Whether it can ever run after a partial send still needs a look.

`Relay` opens a connection with `relay.ConnectTo()`. If anything throws before the normal completion, that connection is never finished, and each retry may open another. I'll wrap the body in a try with a catch that calls `relay.Finish()`, swallows any error from that cleanup, and rethrows. The caller's retry logic then sees the original exception unchanged. I'd rather not use a finally, because the success path probably already finishes the relay itself, and I don't want to change that ordering.

`ReturnEmpty` and the other fallback reply builder compute `Content-Length` from `StringBuilder.Length`, which counts UTF-16 characters. They then send the string, which is probably encoded as UTF-8. For any path with non-ASCII characters the header undercounts, and the client truncates the body or mis-frames the next response. I'll encode once to a byte array, use its length for the header, and send those same bytes. Both builders also splice `_request.RequestPath` straight into `href` and `displayname`. A path containing `&` or `<` then produces XML that clients fail to parse. `SecurityElement.Escape` handles the XML special characters, and it is why `System.Security` needs importing.

Tests should pin down several behaviours. A cached entry with an empty body still forwards the original request body upstream. An exception thrown after a successful send produces no second response. Five failed attempts yield a 404. The auth-failure path sends exactly one empty multistatus. A path with non-ASCII characters gets a Content-Length equal to the UTF-8 byte count. A path containing `&` yields parseable XML. Exceptions in `Relay` finish the relay connection, and the cache file can be reopened or deleted after a parse failure.